When a workspace is picked by a custom-property query in UploadDocument, a bad query can currently throw, or can quietly pick an unrelated workspace. A key that contains a digit but is not a whole number, or a property number that appears twice, raises an exception instead of being treated as a bad entry. A query that yields no usable filters still runs an unfiltered search and files the document under whatever workspace comes back first. Bad or duplicate entries should be handled like any other bad entry, and a query with no usable filters should not resolve to any workspace.

SplitWorkspaceByCustomPropertyQuery splits the query on "||" and each entry on ':'. It accepts an entry when there are exactly two parts and the key matches an unanchored \d+ regex, then calls int.Parse and Dictionary.Add. So a key like "a1" or one too large for an int passes the regex and throws in int.Parse, and a repeated number throws in Add. Neither fits the documented rule that an invalid query gives an empty or partial dictionary rather than an error. In the caller, an empty dictionary still leads to SearchWorkspacesAsync with Limit = 1 and no custom filters, and the first result's Id becomes parents.FolderId. That means an arbitrary workspace is used as the destination.

In the parser I use int.TryParse with a ContainsKey check, so these entries fall into the existing else branch and count as the first bad entry, keeping the pairs read before them. I keep the regex because it is harmless, and it keeps the change small. I do not throw an error instead, because the method's contract is to degrade, not fail. In the caller, when the dictionary is empty, I set parents.FolderId to null and break without searching. I still need to check that break leaves the intended switch case, and what a null FolderId means further down. subfolders_required is still set to true before this point.

Tests should cover several cases. "1:A||1:B" should give only {1:"A"}. "1:A||x1:B" should keep {1:"A"}. An overflowing key should give an empty dictionary without throwing. An all-bad or empty query should leave FolderId null and make no search call.